The player visibility enum is spelled PlayerVisiblityState, with "Visibility" misspelled. Its name shows up wherever code reads or sets the player's visibility, in shared view models, global state and the Android screens. Every reference should use the correct spelling, PlayerVisibilityState, so the name is searchable, readable and no longer spreads. Behaviour must stay exactly the same.

Right now this view model compares GlobalState.Instance.PlayerVisibility against PlayerVisiblityState.Hidden in two places. One is the Connect-tab check, which reopens LiveStreamViewModel when a deck is selected and the player is hidden. The other is the network-restored branch, which skips reopening when the player is Hidden or TemporarilyClosedOnPhone. Nothing in that logic is wrong. The only problem is the misspelled type name, and because the enum is public it has spread to the base view model, the Android presenter, the tab handler, the player fragment and the GlobalState property.

I'm renaming the enum itself along with its file and updating every reference in one pass, since a partial rename won't compile. I don't want a type alias or a leftover shim, because that would just keep the bad spelling alive. Member names and order (Showing, Closed, TemporarilyClosedOnPhone and the rest) stay untouched, so the underlying values don't shift. I still need to check whether anything persists or serializes this enum by type name, and whether the project still references the old file path. The real test is that the solution builds. Existing tests for the Connect-tab and reconnect behaviour should pass without changes.